In the support-cannonball test, the check that a ball has flown from its muzzle builds a Vector2 from the ball position's x and z by hand. That is verbose and doesn't match how the rest of the code gets XZ plane positions. It should use the project's usual XZ projection, and the test's behaviour should stay the same.

The test closes the ship on an enemy at the support weapon's max range minus 20. It then keeps polling until some support ball is more than 5 units (in the water's plane) from its recorded start point "xz0", and until support damage is above zero. Right now the distance uses a Vector2 written out from transform.position.x and .z. The project seems to have a GetXZ extension on Vector3 that does the same projection. Using it makes the intent clear and keeps the axis order from drifting between call sites.

Before I swap it in, I want to confirm that GetXZ really returns (x, z) in that order and not (x, -z) or some offset form. It must match how "xz0" is stored, or the 5-unit threshold will behave differently. Nothing else in the test needs to change. The existing assertion on Host.Failed and the 180 timeout already cover this behaviour, so I don't need a new test.